In the WIM address-book registration step (step 07), the variable that holds the HTTP response is named `responseUpdateAddress2`. The trailing "2" is confusing. I want a clearer name so the registration code is easier to read and maintain, with no change in behaviour.

In step 07 the method builds `uriSaveUser` and logs the request. It then awaits `postAsync("アドレス帳登録！", ...)` and stores the result in `responseUpdateAddress2`. Next it reads the body into `responseBodyAsText2` and logs it. The "2" on the response variable suggests an earlier response it follows, but the name tells the reader nothing, so I'm dropping it and calling the variable `responseUpdateAddress`. Before renaming, I need to check that no other variable called `responseUpdateAddress` exists in this method's scope, because C# rejects a duplicate local name. The compiler will catch that if it happens.

The rename also covers the one place that reads `.Content.ReadAsStringAsync().Result`. I'm leaving `responseBodyAsText2` as it is, because it may be paired with an earlier body variable that I haven't checked yet. Nothing at runtime changes: the same call, the same URI and the same logging. So no new test is needed beyond confirming the file still compiles and the existing registration flow behaves the same.